Generator reads MountainData in two different ways: qualified with `this.` in the platform loop, unqualified elsewhere. I want these accesses made consistent so the class follows one style. It is a readability and consistency cleanup, and behaviour must stay exactly the same.

In Generator's per-floor loop, each RuntimeChunkPlatform is looked up through `this.MountainData.GetPlatformById(platform.uniqueId)`. When the platform data has `randomPlatformTexture` set, the base also gets `this.MountainData.GetRandomBasePlatformTexture()`. The explicit `this.` adds no meaning, because nothing local in this loop is called MountainData. `floor`, `platformIndex`, `platform`, `platformData` and `platformBase` are among the nearby names. So dropping the qualifier resolves to the same member and compiles to the same thing. I go with dropping it rather than adding `this.` everywhere, because that is probably the wider convention in the project. I should still confirm that with a quick search.

Before I edit, I check two things. First, that no parameter, local or field in the enclosing method shadows MountainData, which would change what the bare name binds to. Second, that MountainData is an instance member and not a same-named type, or the bare name would resolve differently. Other files are in the same sweep, so I go through the rest of the `this.` uses the same way. There is no new behaviour to test. An existing generation test, or a scene run checking the platforms and textures still appear, is enough.